The diagnostics enums `ExceptionUserImpact` and `TraceLevel` carry many alias members (such as `Fatal`, `Critic`, `Debug`, `Printable`, `Silence`, `UserAction`, `Report`, `DataIntegrityImpaired`) that collapse onto a few real values. This makes traces misleading and callers inconsistent. Each enum should expose only its canonical values.

At present `ExceptionUserImpact` defines five real values, `Unknown` through `ApplicationTerminatedAfterDialogBox`, plus a dozen aliases. For example, `DataIntegrityImpaired` and `Unexpected` equal `Unknown`, `NoInformationNeeded` and `Masked` equal `Silent`, and `Report` equals `ApplicationContinuedAfterDialogBox`. `TraceLevel` works the same way: `Fatal`, `Critic` and `MsgError` are just `Error`, and `Debug`, `Information`, `EntryPoint` and `Silence` are just `Verbose`. A caller writing `TraceLevel.Critic` or `ExceptionUserImpact.DataIntegrityImpaired` expects a distinct meaning, but the trace records the same number. Marking the aliases `[Obsolete]` would keep the confusion alive. I prefer deleting them so the compiler flags every use.

Every caller then has to move to the underlying value. `Information` and `Debug` become `Verbose`, `Critic` and `Fatal` become `Error`, `None` and `NoInformationNeeded` become `Silent`, and `UserAction` and `Report` become `ApplicationContinuedAfterDialogBox`. The numbers stay the same, so the logged output should not change. Any persisted or config-parsed names like "Info" probably need checking, because `Enum.Parse` on those names would now fail. A test should confirm that each enum has only its canonical members with unchanged numeric values.